Two private constants in the Brand class have misspelled names: the family-name constant has a doubled N, and the application-data file-ending constant is an unclear abbreviation. They should read clearly and match their neighbours, so future brand projects copying this file don't spread the typos.

The Brand class holds its per-brand strings in private constants. FAMILYNNAME carries an extra N, and APPNDATAFILEEND doesn't match the spelled-out APPLICATIONDATAFILESTART right beside it. The comment says these constants must be changed for every new brand project, so the file is probably used as a template, and a typo copied into each new brand is worth fixing once here. I'll rename them to FAMILYNAME and APPLICATIONDATAFILEEND, which matches the style of APPLICATIONTYPENAME and APPLICATIONDATAFILESTART.

Both constants are private. Their only readers are the two property getters in this class, which return them, so those getters are the only other places to update. The values "Study" and ".Settings" stay the same, and the public property names are not touched. Callers and any saved settings file names are therefore unaffected. A build is enough to confirm nothing else refers to the old names. There is no behaviour to test beyond the getters still returning the same strings.